Spawn-zone setup does not use one consistent set of zone-reach values. This file assigns one pair of reach names, a sibling game mode assigns a different pair, and the reach updater tests yet another "unset" name. Every site should use the single agreed set of reach values, so that all game modes read the same way.

Here the spawn-zone setup gives Red spawns eZoneReach.Global for allies and Local for enemies, and gives every other side the reverse. A sibling game mode writes the same rule on zone.core, but with eZoneReach.retaking and contestable. The reach updater's early-return check compares against eZoneReach.None. These are three vocabularies for one enum. I map all of them onto one set: Far where Red allies used to get Global or retaking, Natural where they got Local or contestable, and Undefined for the unset check in UpdateReach. I keep the per-side ternary exactly as it is, so Red still gets the far reach for allies and the other sides get the mirror. No behaviour should move.

I need to check that the enum definition actually carries Far, Natural and Undefined, and search for any remaining uses of the old names. The comment above the assignment still says Global and Local, so it probably needs rewording too. While I'm in these headers I'll drop usings that appear unused, such as MapVisuals and Regiments.Database. A test should confirm that Red and non-Red spawns get mirrored ally and enemy reach, and that UpdateReach only fills in reach that is still Undefined.